The image burn effect ignores the requested duration. Instead of sweeping across the sprite's emitting rows over the given time, the burn runs at frame speed, and the per-row step it computes is negative. A sprite with only one emitting row also makes that step divide by zero. The burn should take the configured duration, spread evenly over the sprite's visible rows.

SetupCells scans rows bottom-up and records startY as the lowest emitting row and endY as the highest, both inclusive. The burn coroutine then computes stepLength as duration / (startY - endY). Because startY is never above endY, that divisor is negative, and it is zero when only one row emits. On top of that, the coroutine yields the bare float stepLength. Unity treats a yielded float as "wait one frame", so the step length is never used as a time. I plan to make endY exclusive (the row after the last emitting one), divide by endY - startY, and yield a WaitForSeconds for the step. An exclusive end keeps a single-row sprite at a span of one, and it already matches the fillAmount expression 1 - (i - startY) / (endY - startY). I update the summary and the inline comment to describe the new meaning of endY.

Any loop bound that iterates rows up to endY still needs a check, because it must now use a strict comparison or it overruns by one row. A fully transparent sprite leaves both values at -1, which still gives a zero span, so that path needs a look. A test should confirm that the step length is positive, that the whole burn takes roughly the requested duration, and that a sprite with one emitting row works.